On the profile page, the user name change button behaves backwards. When the condition that makes its label grey is true, the button still responds to taps, so it looks disabled while it still works. The button should be usable only when it also looks usable.

In ProfilePageMenu, a local `flag` decides how the name change button looks. It sets the sprite, which is always "gacha_consume_item_pt" because the format string has no placeholder for "Etc" or "charaList", and picks the label colour, with DisabledColor when true and DisabledButtonColor otherwise. The same method then assigns `m_UserNameChangeBtn.enabled = flag`. So the grey, disabled-looking state is exactly the state where the button is enabled, and the normal-looking state leaves it unclickable. The comment above even records that a true flag "leaves the button enabled", which is the inverted behaviour.

The smallest correct fix is to negate the assignment so `enabled` is `!flag`, and to reword the comment so it says a true flag disables the button. I leave the sprite and colour alone, since the colour already matches the intended meaning of `flag`. A test should check both branches: when `flag` is true, the button is disabled and the label uses DisabledColor, and when `flag` is false, the button is enabled and the label uses DisabledButtonColor.